The DBActionType enum has extra names that alias real members: RunQuery points to Query, and CheckConnection and TestCredentials both point to TestConnection. Several lookup enums carry similar aliases. This makes the action names unclear and easy to mix up. The aliases are being dropped, so the routing code that runs queries and tests database connections must use the real member names and keep behaving exactly as it does now.

ExecuteQuery and the connection test in this class build DatabaseRunOnServerDataCommand or DatabaseDataCommand. The server-side command is used when dataProvider.RunQueryOnServer() is true. The query path passes DBActionType.RunQuery and the connection path passes DBActionType.CheckConnection. Both are only aliases, for Query and TestConnection. Cassandra providers that do not run queries on the server skip the command and call TestDatabaseConnection directly. Because the aliases share the underlying values, switching to Query and TestConnection changes nothing at run time. Once the alias members are gone from the enum, though, the old names stop compiling.

I could keep the aliases and mark them obsolete, but they exist only to carry other names, so removing them along with every use is cleaner. The command code that compared against Normal now needs to compare against Query. The workflow argument code that uses RunQuery and TestCredentials needs the same update. Other enums that lose aliases, such as States with Success and Active, probably have callers that still need a look. A test should confirm that ExecuteQuery still sends a Query action on both the server path and the local path, and that the connection check sends TestConnection on both paths while Cassandra still bypasses the command on the local path.